Lifted x86 code that compares doubles with `ucomisd` followed by `jae` gives the wrong answer when an operand is NaN. For example, `a >= b` on `(NaN, 1.0)` yields 1 instead of 0. Floating-point greater-or-equal and less-or-equal checks should return false when the operands are unordered.

In IlGenerator, a greater-or-equal or less-or-equal relop picks its branch opcode through a chain of conditions. When either operand's stack type is floating point, the current code emits Bge_Un or Ble_Un. In CIL the _Un forms on floats mean "or unordered", so the branch is taken when a NaN is involved. That is the opposite of what `ucomisd; jae` does, since jae is not taken on an unordered result. The fix for the floating-point arm is to emit the ordered Bge or Ble, which treat NaN as false.

I am leaving the earlier arm, the one that still picks Bge_Un or Ble_Un, alone, because it handles a different condition. The integer arm already uses Bge or Ble. The less-or-equal side probably follows the same convention, but its unordered behaviour against the source flags still needs a look. A test should pin down that `AtLeast(NaN, 1.0)` returns 0 and that the equal case, `AtLeast(1.0, 1.0)`, still returns 1. It should sit alongside the existing Below cases so they do not regress.